When the fund name field is empty, the page fills it with a default customer name using SQL text built by gluing the company id into the query string. That lookup should pass the company id as a query parameter instead. The fallback to the id -3 customer, when no configured fund customer exists, must keep working.

Today the default fund name comes from two calls to define_db().excute_query. Each one concatenates int.Parse(comp_id) onto the SQL. The first looks up the customer whose id is stored in sys_conf row 1 (cast with value_::integer). If that yields an empty name, the second looks up customer -3 for the same company. I want both queries to bind comp_id as @p0 through the parameterized scalar helper, probably already used elsewhere in this code, rather than to add another concatenating path. The int.Parse stays, so a non-numeric comp_id still fails the same way.

The catch is the return type. excute_query gives back a string, probably empty when there is no row. scalar gives an object that may be null or DBNull. I wrap each call in Convert.ToString, which turns both into an empty string. That keeps the fund_name.Text.Length == 0 check able to trigger the -3 fallback. A test should cover three cases: a configured customer in the company, only customer -3 present, and neither present, which should leave the field empty without throwing.